Several Tendering MVC files carry using directives for namespaces they no longer reference, such as GridLayout, ComponentTreeHelpers and MVCActions in this file. This clutters the headers, hides the real dependencies and slows reviews. Unused imports should go, with behaviour unchanged.

This file imports Fenlalio.CommonLibrary.MvcBase.GridLayout, Fenlalio.CommonLibrary.MvcBase.ComponentTreeHelpers and Fenlalio.CommonLibrary.MvcLib.ViewElements.MVCActions. As far as I can tell, nothing in the body uses types from them. They are probably left over from earlier refactoring. A sibling file has the same header and the same three stale imports, and several controllers and generated controllers in the Tendering area have similar leftovers. So I'm cleaning all of them together rather than one file at a time. In one file, a namespace import of BusinessLineSentences becomes a `using static`, which still has to compile against how that type is actually used there.

The risk is removing an import that an extension method or attribute quietly relies on. The compiler catches that, so the check is a clean build of the project rather than a new test. The other imports stay as they are. Razor views or generated partial classes may still need these namespaces through their own imports, and that still needs a look.